The instrument selection window's view model can only be pointed at one instrument to connect to. It should accept several instruments at once, so that a connection step can target more than one meter. Callers that want a single instrument should still work.

In MainWindowViewModel, the code that advances to the next instrument sets the same target twice. It sets InstrumentToConnectTo on _selectInstrumentWindow.ImportViewmodel and also on _selectInstrumentWindow.ViewModel. This happens in two places: where prevention is switched on with IsPreventingActive, and after task.Initialize(). The selection view model is becoming collection-based, so its single property turns into InstrumentsToConnectTo. Both call sites have to change with it. Here I wrap nextInstrunemt in a one-element collection expression rather than adding a single-instrument overload. Keeping one property means one source of truth on the view model and no way for a scalar and a list to drift apart.

ImportViewmodel stays single-valued for now. Its InstrumentToConnectTo is left unchanged, so the two view models no longer share the same shape. The view model itself, its bindings, and any other callers of the old property need a look. A test should check that advancing to the next instrument leaves InstrumentsToConnectTo holding exactly that one instrument in both code paths.